When I reopen the parameter editor on a parameter that is already a range, the range settings come up without the start and end values the parameter actually holds. The editor should show the stored range boundaries again, so that reviewing or editing an existing range parameter does not silently lose them.

In the initialization sequence, the value-source settings are set up first: dynamic list, static list, then range. Only after that is UpdateValueEditType called. UpdateValueEditType probably reconfigures the value editors for the parameter's type, and that likely includes the range control's start and end editors. If so, it overwrites or resets the StartParameterValue and EndParameterValue that InitializeRangeSettings has just loaded from the RangeParametersSettings. That would explain why reopening the editor shows empty boundaries. I still need to check exactly what UpdateValueEditType touches.

The simplest fix is ordering. I call UpdateValueEditType first, so the editors are configured for the type, and initialize the range settings afterwards. The alternative is making UpdateValueEditType preserve existing values, but that is more invasive and riskier for the other value sources. The DefaultValue and DefaultValueExpression lines still follow and still clear themselves for StaticRange. A test should turn a parameter into a range with boundaries 18 and 65, reopen the editor, and assert that StartParameterValue reads 18.